Several things the screens need are missing. A user cannot be made a super user, or turned back into an ordinary one, and the change is not logged. A room category can be given only one tax. A reservation, or a whole group, cannot carry taxes of its own, even though the tax lookup already receives the reservation and ignores it. Taxes cannot be set per product on a quote. Group actions cannot be logged against every reservation in the group. Without these, bookings get the wrong tax and admin changes leave no trail.

Today `GetTaxInfos` takes a `pReservationID` but never uses it. After the early return for a category it finds no taxes on, it gives back every tax from `LoadAll` whose ID equals the category's single `TaxID`. So a reservation carries no tax of its own, and a category holds at most one tax. There is also nothing to store taxes against a category as a set, against a reservation or group, or against a product on a quote. These are the gaps.

For the lookup, I want the reservation's own taxes to take over only on a category that is taxed. The early return stays where it is, so an untaxed category still yields nothing. I query `SxReservationTaxes` only when `pReservationID > 0`, and only if that returns rows do I filter `LoadAll` by those IDs instead of the category's tax. Saving an empty list for a reservation therefore removes its rows, and the category's tax applies again. That is the fallback I want, and the summary comment should say so.

For categories I store the full set in `SxProductTypeTax`, replacing the old rows by delete-then-insert. I also write the first tax into `SdlProductTypes.TaxID`, or NULL when the list is empty. That keeps the single-tax column the lookup still reads consistent with the set, which is better than changing every reader at once. Reservation and quote saves follow the same delete-then-insert pattern.

For groups I resolve the group with `ISNULL(Group_ReservationID, ReservationID)` and then take that reservation plus every member. The transaction code uses the same pattern in its group accommodation check, so group scope means the same thing everywhere. That includes a lone reservation, whose group is just itself. The same resolution drives a new group activity logger, which writes one entry per reservation in the group. I also add a small data class for screens that pass an activity's description, category, tag and user.

The edge cases are these:
- Inputs are de-duplicated, and a null list is treated as empty.
- Any unknown tax ID rejects the whole save.
- An unknown reservation resolves to group 0 and returns false.
- An unknown quote, or a product not on the quote, returns false. The product check is skipped when saving for every product of the quote.
- For super users, I return false when the UPDATE touches no row, so an unknown user is reported and nothing gets logged. When a row is updated I log under `ActivityCategory.Admin` with the user's name.
- If the group logger is given an unknown ID, it finds no reservations and logs nothing.

The known-tax check calls `LoadAll` once per ID. That is acceptable for short lists, but it is worth a look if `LoadAll` is not cached. The save path runs as separate statements with no transaction, so a failure partway through could leave a partial set. I should check whether a transaction wrapper is available. I also still need to confirm that the `SxProductTypeTax`, `SxReservationTaxes` and `SxQuoteTaxes` tables exist in the schema, and that the screens call these methods.

Tests should pin down these behaviours:
- A taxed category returns the reservation's own taxes when it has some, and the category's tax when it has none.
- An untaxed category returns nothing even if the reservation has taxes.
- Saving taxes for a category with an empty list sets `TaxID` to NULL, and with a list sets it to the first entry.
- Group saves reach every member, and a non-group save reaches only the one reservation.
- An unknown tax is rejected and nothing is written.
- Setting super user returns false for a missing user and logs the correct wording for each direction.
- The group logger writes once per reservation in the group.